Clean up the operator loop in the PDF vector extractor so the names are readable. Single-letter or unclear locals such as `o`, `c` and `cy3` make the content-stream handling harder to follow and easy to misread next to `cx`/`cy`. Behaviour must stay exactly the same.

Inside the operator loop in PdfVectorExtractor, each operator is pattern-matched into `o`. Its opcode name is then copied into a separate `name` local that is used only as the switch subject. In the "c" case, the transformed curve endpoint lands in `c` and `cy3`. Placed beside the current-point variables `cx` and `cy`, `c` reads like part of that pair, and `cy3` hints at a numbering scheme that does not exist. I rename the operator to `op`, switch directly on `op.OpCode.Name`, and call the curve endpoint `curveX` and `curveY`.

This is purely a naming change. The switch still sees the same string. The "c" case still checks `os.Count < 6 || !hasStart`, takes operands 4 and 5 through `Apply(ctm, ...)`, adds the segment, and moves the current point. The `os` local stays because many cases use it. I need to confirm that no other case refers to `o` or `name`. Existing extraction tests should pass without any change, and a curve-segment test is enough to confirm the result is the same.